Across the UserInterFace forms, several locals are declared with a throwaway initial value, such as a new DataTable or an empty string, and then overwritten on the very next line. This adds noise and allocations. Each such local should be declared with its real value directly, with no change in behaviour.

In this form, the user-rights table dt1 starts as a new DataTable and is then replaced right away by the cast of Application.OpenForms["frmMain"].Tag. Later, Price starts as "" and is then set from txtPrice.TextValue. The first values are never read, so the allocation and the empty string are dead work. The same pattern shows up in the receipt forms (dtMainrtaccess, dt6, dtEsc, ValidMojodi), in the card-reader timer's path, and in frmFullScreen's dt. So I'm cleaning these up together rather than one form at a time.

I'll fold each declaration into its assignment and keep the existing comments above it. Semantics stay the same. If frmMain's Tag is null, dt1.Rows[0] still fails in the same way, because the placeholder table was already overwritten before any use. I won't add guards, since that would be a behaviour change outside this cleanup. There's nothing new for tests to pin down. The menu enabling from ASetting and the price sent to the display should behave as before, and a build check plus a quick manual run of these forms is enough.